Subscriptions misbehave after a failure or a repeated subscribe. When subscribing throws an argument, socket or general error, the packet stays in the active subscription list even though the subscription never took effect, so the component thinks it is subscribed. Separately, handlers for incoming packets and errors are only hooked up when a new server listener is created. An instance that reuses an already-running shared listener never receives anything. Failed subscriptions should be forgotten, and every instance should get incoming packets and errors exactly once.

In the subscribe path, each of the three catch blocks (ArgumentException, SocketException and the general failure) sets ErrCat and ErrorID and raises ErrorReceived. None of them undoes the earlier addition of the packet to m_activeSubscriptionList. I'll remove the packet from m_activeSubscriptionList in each catch, before the error is raised. That way a handler that reacts to the error sees the list as it really is, and a later retry is not blocked or confused by a leftover entry.

The listener problem comes from serverListener being static while the handlers are instance methods, handleIncomingPacket and handleIncomingError. Today, in both the secure branch (TLSServerWatcher) and the reliable branch (TCPServerListener), registration sits inside the block that only runs when serverListener is null or not running. A second instance that finds a running listener skips registration entirely. Moving registration out unconditionally would cause the opposite problem: the same instance subscribing twice would register duplicate handlers and get every packet twice. So I'll add an instance field, registeredListener, that records which listener this instance has already registered with. Registration runs only when registeredListener differs from the current serverListener. This also covers a stopped listener being replaced: the new object differs, so handlers get registered again.

Handlers left on an old, stopped listener are not cleaned up. That probably needs a look, but it is outside this fix. Tests should cover four cases: a subscribe that throws leaves the packet out of the active list; a second instance reusing a running listener receives incoming packets; repeated subscribes on one instance deliver each packet once; and a restarted listener still delivers to existing instances.